The USB receive handler and the packet decoding helpers build numbers the long way. Each byte is turned into text and parsed back into an integer before shifting, and every incoming packet first allocates a 64-byte buffer that is thrown away at once. This makes the hot decode path harder to read and does pointless work on every report from the anemometer. The decoding should read plainly as arithmetic on the received bytes. The displayed values must stay exactly the same, including very large 32-bit flow and area values.

Right now `usb_OnDataRecieved` allocates `new byte[64]`, then immediately overwrites the reference with `args.data` and wraps that in a `List<byte>`. The allocation is never used. All that matters is the list built from the received array. I can construct the list straight from `args.data`. The contents are identical, and a null `args.data` throws from the `List<byte>` constructor in both versions, so nothing changes there.

The two combiners, `BytetostringS` and `BytetostringU`, call `uint.Parse(valN.ToString())` on each byte just to get an unsigned integer to shift. A `byte` converts implicitly, so the string round trip adds nothing except garbage and parsing cost. The same pattern appears wherever a decimal count is read: `int.Parse(val[5].ToString())`, and likewise for indices 39, 23, 9, 25, 41 and 57. Since `byte` widens implicitly to `int`, plain assignment gives the same value.

The part that needs care is overflow and signedness. In C#, shifting a `byte` promotes it to `int`. For the 16-bit helper, `(val1 << 8) + val2` tops out at 65535, well inside `int`, so the string it produces matches the old `uint` result. For the 32-bit helper, an `int` shift of `val1 << 24` goes negative once `val1` is 0x80 or higher. The sum would then print as a negative number, and `double.Parse(buf)` downstream would yield negative flow or area. So in `BytetostringU` I cast each byte to `uint` before shifting. The last term, `val4`, then promotes to `uint` in the addition. The maximum sum is 4294967295, which fits exactly, and the text matches what the old code produced.

I'm keeping the helpers' names and their string return type. Callers feed that string into `double.Parse` and then divide by `Math.Pow(10, decimals)`. Returning a number instead would be a nicer shape, but it would ripple through every decode block and change more than this cleanup needs. The `VelUnit`, `FlowUnit` and `AreaUnit` assignments and the scaling logic stay as they are. The comments describe some existing quirks: `List<byte>.Remove(0)` removes by value, the flow multiplier is not applied to the chart and grid values, and `VelUnit` above 4 makes `UnitVel[VelUnit]` throw. Those are separate behaviours, and each needs its own look. This change should leave every decoded number bit-for-bit identical.

Nothing else should need editing as long as the helpers keep their signatures. It's still worth grepping for other `int.Parse(...ToString())` or `uint.Parse(...ToString())` patterns on bytes elsewhere in the project. The same reasoning applies to them, but I'd handle them only after checking their types.

Tests should pin down the boundary outputs of the combiners. `BytetostringS(0xFF, 0xFF)` should give "65535" and `BytetostringS(0x01, 0x00)` should give "256". `BytetostringU(0xFF, 0xFF, 0xFF, 0xFF)` should give "4294967295". `BytetostringU(0x80, 0, 0, 0)` should give "2147483648" and not a negative value, which is the case that catches a missing cast. A decode check should confirm that a raw velocity of 1250 with a decimals byte of 2 still becomes 12.50. It should also check that building the list from a packet yields the same bytes as before.